The versions-section test derives how many of my versions it expects from a comparison against the literal text just saved. That ties the expected count to the exact strings, so editing or adding a draft silently breaks the expectation. The expected count should drive the loop instead.

Right now the test walks two fixed strings, "Second draft" and "Third draft". For each one it sets `file.Text`, saves, syncs the drive, and then computes `shown` with a ternary that checks whether the text equals "Second draft". Any string other than that one yields 2. If someone renames the first string or adds a third draft, the count is silently wrong. `Host.Pump` would then wait for the wrong number of lines starting with `mine`, or time out in a confusing way.

I want to make `shown` the loop variable, running from 1 to 2, and build the text from it as "Draft " plus `shown + 1`. Each save must still change the content so that a new version appears. "Draft 2" and "Draft 3" stay distinct, and they follow on naturally from the original document. The pump condition and the height measurement of the `versions` panel stay as they are. The test still has to pin down that the panel keeps its height across each refresh while the number of my version lines grows by exactly one per save.